The fighters don't play the profile the choose screen shows for them. Diko, Nihil and Gooze each show POWER, ARMOR and SPEED bars, but in a match they get other stats, and the index used for Nihil and Gooze loads the wrong fighter. Each fighter should play exactly what its bars promise, so the screen tells the truth. Tests that check match health should expect the corrected values.

Today `LoadPlayerSkill` documents 1 as Gooze and 2 as Nihl, and case 1 reads Gooze.xml. The choose screen orders the fighters Diko, Nihil, Gooze, so picking Nihil gives Gooze's stats. The fighter data also disagrees with the bars. Diko currently gets +2 ball damage at base health. His bars (POWER 3, ARMOR 4, SPEED 2) instead call for unchanged damage, +10 health and 25 less speed. Gooze's ARMOR 2 should cost him 10 health. I plan to fix the index mapping in the service so it follows the screen order, not re-label the screen. I'll probably also adjust the fighter data files so that a bar of 2 takes away exactly what a bar of 4 adds.

Health is still `(base + bonus) / 100 * handicap`, cast to short. So Diko at 150 % becomes 165. Gooze at 75 % is 90 × 0.75 = 67.5, which the cast truncates to 67. In this choose-screen test I'll expect 165 and 67 for the normal pick. In the trial, where both sides end up as Diko at 150 %, both should be 165. The tank-damage, hard-mode damage, speed and hit-count tests elsewhere need the same recalculation.